The fault translation methods in the client exception classes use a misspelled local, `buisnessFault`, and it even names a `TechnicalFault`. They also abbreviate the inner-exception name as `innerExcep`. These names mislead readers. They should be clear and consistent across the exception types, with no change in behavior.

In this exception's `TranslateToFault`, the code takes the inner exception's type name, or "no inner" when `InnerException` is null. It builds a `BusinessFault` from `Code`, `Message` and that name, then passes it to `DoTranslateToFault` with the "Erreur métier" label. The local `innerExcep` is terse, and `buisnessFault` is misspelled. In the sibling technical exception, the same misspelled name holds a `TechnicalFault`. That name is simply wrong for that type and suggests copy-paste. The authentication exception uses the same `innerExcep` abbreviation.

I'll rename these locals in all three places: `innerExceptionName`, plus `businessFault` here and `technicalFault` in the technical sibling. That keeps the three readable and aligned. I keep the local style each file already uses, explicit types or `var`, and touch nothing else. The constructor arguments, the null fallback string and the labels stay exactly as they are. This is purely a naming cleanup, so existing tests should pass unchanged. A test, if any, would only confirm that the fault still carries the inner exception type name, or "no inner" when there is no inner exception.